The settings test in the job tests builds its own inline query to find the chat's text components, using the "TextObject(Clone)" name. That duplicates the lookup the shared scene fixture already does inside `ChatLines()`. If the way chat lines are found ever changes, the two copies can drift apart. I want one place in the fixture that yields the chat's Text components, with the settings test and `ChatLines()` both using it, and with no change in what the test checks.

At present `ChatLines()` in `SceneFixture` calls `FindObjectsOfType<Text>()`, keeps the objects named "TextObject(Clone)" and projects each one to its string. The font-settings test needs the Text components themselves, not their strings, to read `fontSize` and `font.name`. So it defines a local function, `lines()`, that repeats the same filter without the projection. The name filter therefore lives in two places. I could have left the test's local function alone and made `ChatLines()` call something else, but then other tests that need components would copy the filter again.

The cleaner split is a protected static helper on the fixture that returns the filtered `Text[]`, with `ChatLines()` selecting `.text` from it. The test then drops its local function and calls the helper at each point where it used `lines()`. The helper has to be re-queried each time, not cached, because `host.Do("type again")` adds new chat lines. The final assertion has to cover those new lines as well as the old ones, so the lazy call semantics must stay. Nothing about ordering changes, since both paths use the same query as before. No new test is needed; the existing assertions on font size and font name should keep passing unchanged, and that is what confirms the refactor.